The runs our test host builds are too small to check the result screen properly. A ramp ends exactly at its lip, so a player can never press Jump while still on the ramp after the lip. That means the "Too late!" jump feedback never appears in a run. The star and coin tables the host uses also seem to be sized for full-length levels. On the short host track, a full high-score run earns only one star, and a time-attack run earns three stars even with a crash penalty. Ramps should allow a late jump, and the tables should give star counts across their whole range on this track.

Today each ramp's BoxCollider starts at the foot of the slope and stops at the lip. Its centre is at minus half the slope length and its size is the slope length, so the box ends at local z 0. The run leaves the ramp the moment it passes the lip. The Slop component on the ramp probably tells an early, good or late jump apart by where on the ramp the press happens. If so, there is never a press that is "on the ramp and past the lip", so the late case cannot be reached in the host.

I want the ramp to run on a little beyond the lip without moving the lip. One option is to make RampLength longer, but that also changes the slope angle and where the lip sits, and every timing in the existing runs would move with it. I'd rather add a separate RampPast of 5 and grow the box on its far side only. The centre becomes half of (RampPast minus slope) and the size becomes slope plus RampPast. The foot stays where it was, the lip stays at local 0, and the box reaches 5 units further along the same tilt. Jumps pressed before the lip behave as before. The comment on the constants should say why the extra length is there.

The second half is the star and reward data. The score run in the tests points at the problem. A 1450-point rail drop at level 3 gives 2175, which earns one star against a threshold of 1500 and two at 3500, and coins scale from 30 to 150 over 0 to 7000 points. Those numbers only make sense for long levels. The full high-score run scores 1694 and only ever gets one star. I'll retune the data the host uses, wherever that lives, so that one star comes at 250 on map 2, two at 700, and coins scale over 0 to 1300. The time-attack star times need the same kind of retune, so that a clean run earns three stars and a run with crashes and a late jump earns none.

With those numbers, the 1694-point run gets three stars and a reward of 154. The coin total also picks up the 150 from Trick Master II, which a three-star run probably now completes. The unit score test drops to a 10-unit, 18-speed rail drop worth 370 at level 1. That is one star, and a reward of 30 plus 34 plus 1 for the captured coin, leaving 65 coins and a best score of 370. The tutorial run at score 0 should show 0 stars. It is worth asserting that explicitly now that the thresholds are low.

The old time-attack test becomes the bad run. It keeps the +3 sec crash at the bar, and adds a Jump at frame 764, past the first ramp's lip but still on the extension. By frame 770 it expects "Too late!" in mAnimaJumpFromSlop/mTxtJumpFromSlop. It still expects a time of 00:28 and the best time of 28, but now 0 stars. The achievement test becomes the clean run. It holds Vertical at -1 from frame 345 to 425 to duck under the bar and the handrail, then expects the Speed Master II dialog for a paid player.

The edge cases I care about are these. The extended box must still be solid under the player, so they don't fall through after the lip. A press exactly at the lip must count as not late. The frame numbers in the other tests must still line up, which should hold because the ramp's geometry before the lip is unchanged. I'll rerun the whole RunTests class to confirm that.